In the controller programming window, if the chosen program file no longer exists, the window falls back on the program loaded from the previous file and offers that one again. It should refuse instead, log that the file is missing or is not a valid program, and flash nothing.

When the file in txt_File cannot be read, the flash path probably keeps whatever program image it parsed last time rather than clearing it. In the existing test that earlier image is the one with the incompatible version, so pointing at a missing file would raise the same "Wersja oprogramowania…" box and log "Konieczna aktualizacja oprogramowania PC." again. The user could end up sending a program they did not choose. My fix is to drop any previously loaded program before each load attempt. A missing or unparsable file then ends the attempt with one log line, "Brak pliku lub plik nie jest poprawnym programem.", and no message box. Checking only for existence is not enough, because a file that exists but does not parse must take the same path.

The test extends the incompatible-version case. It sets txt_File to a missing.ecf under Stubs.ConfigDir and runs Flash with every prompt answered OK. It then asserts that no box appears, that the log ends with the new line, and that no controller states were sent. Running it right after a successful parse is what shows the stale program is no longer reused.